Many source files in the web common library pile up using directives for namespaces they no longer reference, such as the list view search columns and favorite objects namespaces. This clutters the files, produces IDE and compiler warnings, and obscures real dependencies. Imports should list only the namespaces each file actually uses.

This file imports Daldalio.Adaxes.Web.Common.Core.ListView.SearchColumns and Daldalio.Adaxes.Web.Common.Directory.FavoriteObjects, but I believe nothing in it refers to types from either namespace anymore. Probably these are left over from code that moved elsewhere. The same kind of leftover shows up across the configuration, Exchange and directory files: Serialization, Management, Diagnostics, Cache, Logging and similar imports that have no remaining uses. I'm dropping only the dead directives and leaving every other import and all code untouched, rather than also sorting or regrouping them, so the cleanup stays easy to review.

The catch is that C# resolves names through every imported namespace. A removed namespace might still be supplying an extension method or a type whose simple name looks like it comes from somewhere else. I'll use the IDE's unused-using analysis, not judge by eye, and confirm the whole solution builds cleanly. No behavior changes, so a successful build plus the existing tests passing is the check that matters.